When the session list updates, the room menu calls connect for every Photon session it finds. It also does this again on later updates after the client is already connected. The client should join a single Photon session and then stop trying to join others.

Right now SessionListUpdated loops over every entry in sessionList. For each entry it casts the value to UdpSession and calls BoltNetwork.Connect whenever the source is UdpSessionSource.Photon. Several Photon sessions in one update mean several connect calls. Because session list updates keep arriving, a client that is already connected gets told to connect again. Sessions from other sources, such as Lan, are skipped, and that filtering should stay.

My plan is to add a check on BoltNetwork.IsConnected to the Photon condition and to return right after the first Connect call. That caps each update at one join attempt. The connected check covers later updates. The early return matters because IsConnected probably does not turn true at the moment Connect is called. Filtering the list up front would also work, but returning from inside the existing loop is simpler.

In the test, IsConnected has to be set to false first. Then the test should check that a second update prints nothing. The launch script now builds its input text from all the arguments, which I need to keep consistent.